The serial-file open/save test sets the file name directly on the form's open and save dialogs and then closes them, so it never checks that a user can pick a file there. It should type the file into the dialog and press Open/Save, as a user does.

Right now the test assigns src to f.dlgCommonDialogOpen.FileName and dst to f.dlgCommonDialogSave.FileName. It then runs mnuOpen or mnuSave under CloseDialogs, which just closes whatever modal dialog shows up. So the form reads a file name that the test planted on the dialog object before it opened. It probably never shows whether the form's own handling of a dialog that was really filled in works. The map and conversion tests are moving to a shared TypeIn helper. That helper types the path into the dialog's name box and presses the button, and it closes and records any other dialog. I want to use the same helper here rather than keep a local variant.

With TypeIn there is no need to touch the dialog fields at all. That also means the test no longer depends on the dialog field names being public. The assertions stay as they are. The opened text must have CRLF after every line, including the last one. The saved file must equal that text plus one more CRLF. If the open dialog's file name is not picked up, the first assertion fails. The same holds for the second assertion and the save dialog.